Across the skill classes and the client/server display code, the local variables that hold computed values carry vague or misleading names such as value, addATK, lyCapped, Et, XX and ZZR. Readers cannot tell at a glance what each one holds. The locals should be renamed to say what they mean, with no change to gameplay or display.

In the 准心一击 skill, on a 20% roll, the code computes (AddATK_LV * 10 + 20) times Skill_CanShu, truncates it to int, and stores it in a local called value. That amount goes to C_Client.change_Both and into the skill text. The name value says nothing, while the sibling skills use names that are just as unclear (addATK in the banana skill even though it is damage, lyCapped where nothing is capped). I'm renaming it to damage so it matches the name I'm giving the equivalent locals in the other skills. That makes the skills read the same side by side.

This is purely a rename. The int type, the truncating cast, the roll, the change_Both call and the message text stay exactly as they are. I'm deliberately not switching to long or restructuring the calculation, because that would change behaviour. A test only needs to pin down that the applied damage and the displayed text are unchanged for a given AddATK_LV and Skill_CanShu, for example 30 × Skill_CanShu truncated at level 1.